The daily lucky-wheel try count is written as a bare 10 in several places: the remaining-tries label, the first-spin checks, and the daily reset. Gameplay tuning numbers should live in one shared place, so changing the daily allowance cannot leave the UI or the guaranteed first-spin logic out of sync.

Right now ViewLucky hardcodes 10 in two ways. RefreshCount shows "剩余次数：{Count_Lucky}/10". The sector picker treats Count_Lucky == 10 as "first spin of the day": it returns sector 0 on login day 1 and sector 3 on login day 2. DailyMgr's new-day reset also sets Count_Lucky = 10 on its own. If someone changes the reset value and forgets these spots, the denominator is wrong. Worse, the first-spin guarantee quietly stops firing, because the equality check no longer matches on the first spin.

The rest of the project already keeps design numbers in GameConst, so I'm adding a lucky count there. The reset, the label and both first-spin checks will all read it. I'm not writing a local field in ViewLucky, since that would just make a second copy. The same sweep covers the duanan count, the guess/duanan 5-second timing steps, the level cap, the ad coin cost and the tongguan reward figure. To test it, I'll change the constant and check three things: a new day resets to it, the label shows it, and the first spin on login days 1 and 2 still lands on sectors 0 and 3.